References to the XmlUtility helpers in the provisioning actions no longer resolve cleanly, probably because more than one same-named helper class is now in scope. The provisioning code should build and consistently use the shared helpers in BrineRia.Common.Utils, with XML loading behaving as before.

The action loads two XML documents with an unqualified XmlUtility.LoadXmlString: the local definition from GetXml, whose root namespace must equal name or a SetupException is thrown, and the SharePoint-side spXml. With BrineRia.Common.Utils and probably another namespace exposing a class of the same name, that call is likely ambiguous, or it binds to a helper other than the intended common one. Dropping the conflicting using is tempting, and other files do drop unused ones such as Data, Serialization and Provisioning.Base. Here, though, the other namespaces may still supply types the action needs. An alias would work too, but qualifying the two call sites as BrineRia.Common.Utils.XmlUtility is the smallest and clearest fix, and it matches the UrlUtility and XmlUtility calls being qualified across the engine, conditions, galleries and values code.

I still need to check that the common LoadXmlString has the same signature and return type, so localXml and targetXml keep working. A test should pin down three cases: a matching namespace loads, a mismatched or empty namespace throws SetupException, and a null xmlStr or spXml leaves its document unset.